In the zeppelin boss fight, a plane that flies up to the boss never sees the boss health bar. The bar is how the player tracks the fight. It should appear once the plane is close enough to the zeppelin. It should show the boss's current life and one marker for each of its three stages. The fight's test should check that this happens throughout the battle.

The zeppelin gets its EnemyNotifier name plate through the Notifier helper, which is a plate by which the game counts the boss defeated. The helper returns nothing, so the zeppelin setup cannot tune it. The bar is probably driven by the notifier's trigger, and a plane close to this boss doesn't get it. The zeppelin's hull collider is a sphere of radius 12, so the plane is stopped well short of the centre. The bar's range needs to sit outside that hull. I'll have Notifier return the notifier and set its VisibilityRadius to 80 for the zeppelin. This keeps other bosses on their existing default instead of changing the radius in the notifier for everyone.

In the fight test I'll look up the GameScreen once, before the loop. The loop already samples every 60th frame. On each sample where the player is within 70 units of the zeppelin, inside the 80 radius, I'll assert three things: BossHealthPanel is active, BossHealthStagesPanel has 3 children, and BossHealthFill.fillAmount equals CurrentHealth / MaxHealth to 3 places. Keeping the check under the radius avoids flakiness at the edge of the trigger. I'll count these near samples and require between 30 and 120. That guards against the proximity branch never running, which would let the test pass without checking anything.